List parameters built from a value list, such as "0|Low;1|High", show the raw text after the bar no matter which language is active. Menus in other languages therefore show English keys. The entries should be looked up in the active language using the parameter's Namespace. When the user switches language, the list should show the new texts right away. The switch must not change what is selected or what is stored: the selected index and the value written to the parameter server should stay as they were. Otherwise a language change could look like a setting change.

Today each list entry is parsed from a "value|text" item, or a bare item that serves as both. UseValue carries the part before the bar and DisplayValue the part after it, and the entry class is Untranslated. The display text is never looked up anywhere, so ParameterList holds literal keys like "Low" and "High". The parameter already gets services through the locator. The piece missing is a lookup against ILanguageManager, keyed by the parameter's Namespace and the item text, plus a reaction when the Language property changes.

I want the display text resolved through the language manager while UseValue stays the raw value. That way selection and writes keep working off the numeric part. On a language change I only refresh the TheValue texts of the existing entries. I don't rebuild the list in a way that resets SelectedIndex or pushes a value back to the server. Rebuilding from scratch is the obvious route in the parsing code, but it risks losing the selection. The plain-text Untranslated entry is probably replaced or reshaped for this, so the old assertions on it come out of this test file. The cases for bare items and "value|text" items still need covering wherever the entry type ends up.

The test locator has to register an ILanguageManager next to the parameter server, so every parameter built in these tests can resolve texts. The new test adds English and Norsk texts under the "Menu" namespace and creates an int list parameter with value 1. It checks that ParameterList reads "Low power", "High power" in English and "Lav effekt", "Høy effekt" after the switch. It also checks that SelectedIndex is still 1 and that the server still reads 1 for "Power", which pins down that the switch is display-only.